Database connections to the local ticket database leak. Every read or write leaves at least one connection to boletos.db open, and a failed statement leaves more. Over a long shift this can keep the file locked and build up handles. When the database cannot be opened, the real reason is hidden and a confusing error appears later instead. Each operation should release everything it opens, whether it succeeds or fails. An open failure should reach the caller with its own cause. Query results and affected-row counts must stay as they are.

Right now `connection()` builds a `SQLiteConnection` and tries to open it. An empty catch swallows any failure, and the method returns the object either way. Its doc comment even says the error only surfaces at the first command. No caller uses that object directly. `executeNonQuery`, both `getData` overloads, both `getCountTickets` overloads and `getFolio` all wrap it in `new SQLiteConnection(this.connection())`. The configuration and pensiones table classes do the same through `bd.connection()` and `db.connection()`.

That copy constructor is where the leak starts. The connection that `connection()` opened is never closed or disposed by anyone. Only the copy gets closed in `executeNonQuery` or disposed by the `using (connection)` blocks in the readers. So each call probably leaves one live handle on the file behind. `executeNonQuery` makes this worse. It calls `sQLiteConnection.Close()` only after `ExecuteNonQuery` returns, and it never disposes the `SQLiteCommand`. A failing statement therefore leaks the copy and the command as well. The parametrised overload has the same shape.

The simplest fix is to have a single connection per operation, owned by the caller. `connection()` should hand back the connection it opened. If `Open` throws, it should dispose that object and rethrow, so the caller sees the real cause at the point of failure. Every caller then uses the returned connection directly. In both `executeNonQuery` overloads, the connection and the command go into `using` blocks and `ExecuteNonQuery` is returned from inside them. The affected-row count is still returned unchanged, which matters because at least `validarLicencia` reads it. The reader methods already dispose their connection through `using (connection)`, so they only need the copy constructor dropped.

I considered keeping the copy and also disposing the original. That would still open two connections where one is enough, and it would leave the odd copy pattern in place. I also considered returning null on failure. That would just turn the hidden error into a `NullReferenceException` somewhere else. Rethrowing is the honest choice, and the old design already surfaced an error at the first command anyway, just a misleading one.

One edge case is that the exception now comes out of `connection()` itself rather than out of the first command. Callers that wrapped only the command in a try/catch may now see it escape earlier. That still needs a look across the project. `createTables` and the configuration reader, which calls it first, deserve special attention. In the parameter loop, an exception from `AddWithValue` now also releases everything, because it sits inside the `using` blocks. The same sweep covers the sibling classes. The configuration and pensiones readers switch to the returned connection. The MySQL helpers and the pensiones server code should close their connection on failure too, including in `finally` blocks, so the whole data layer behaves the same way.

A test should check these points:
- Open many connections through `executeNonQuery` and the readers. Afterwards the database file can be exclusively opened, or deleted, without a lock error.
- Run a statement that fails, such as bad SQL. It throws, and it also leaves no lingering handle on the file.
- Point `nameDatabase` at a path that cannot be opened. `connection()` throws the open error itself, not a later command error.
- An UPDATE that matches a given number of rows still returns that count from both `executeNonQuery` overloads.
- `getFolio` and `getCountTickets` return the same values as before.